The `show` command's "playing:" line labels each clip's time with "t=", so a clip reads as name, "t=" time, "w=" weight. The time should follow the clip name bare, with only the weight still labelled, and the story play tests that read this line should go on matching it.

In GameHost the description of an object lists, for its Animation, every AnimationState that is enabled with weight above zero. Each one is formatted with the invariant culture as the name, then "t=" and the time to two decimals, then "w=" and the weight to four decimals. I only need to drop the "t=" label from that format string. The filter, the number formats and the culture stay as they are, so the time keeps its 0.00 form and the weight its w= prefix.

Anything that matches on "t=" breaks when I do this, so the story play tests have to follow in the same step. The Weight helper's regex becomes the clip name, a space, digits and dots, then " w=" and the captured weight. The gesture, walk and clap checks that end in " t=" should end in a single space instead. The space after the name still marks where the clip name ends, so "gesture-[a-z-]+01 " keeps the same meaning. The tests should show that Weight still parses a non-zero weight for a playing clip and still returns 0 when the clip is absent.